The keeper class that wraps a WCF named-pipe proxy is hard to read because its names mislead. The private flag that stops the Service getter from pinging and reconnecting is named as if it only concerned cloning, yet Reinit also sets it around every proxy swap. The keeper returned by the connect helpers is called a "return value" although nothing returns it, and the saved process id is just "tmp". The helper code around it has a misspelled retry counter and a ping variable named like a status. Please make the names say what they hold without changing behaviour.

Today the Service getter locks on the instance and, while `_cloneAction` is false, goes into a try block. Judging by the field's comment, that block pings the proxy and may call Reinit. The public `CheckAlive` property is just the inverse of that field. Clone sets the field to true while it builds a new `WcfKeeper<T>` that shares the same proxy and factory, then resets it in a finally. Reinit does the same thing in four places: the skip-reinit path, the process-restart path, the process-still-running path and the no-StartInfo path. Each one calls `WcfHelper.CreateChannel` or `RunAndConnectService` into a local `retVal`, sets the flag, reads `retVal.Service`, stores the factory and clears the flag in a finally.

The problem is the names, not the logic. `_cloneAction` says "we are cloning", but most places that set it are inside Reinit, and its real meaning is "skip the alive check". A reader who sees it set in Reinit would reasonably think something is being cloned there. `retVal` suggests a return value, but Reinit returns nothing and the variable is the freshly connected keeper we take the proxy from. `tmpPid` holds the pid from before the restart and is logged next to the new one, so `oldPid` describes it. I am renaming these to `_skipAliveCheck`, `newKeeper` and `oldPid`. I also need to update the doc comment that names the local, because it would otherwise point at a variable that no longer exists.

The repeated try/finally blocks are tempting to fold into a helper that swaps in the proxy. I am leaving that alone. Pulling them out would change structure and make this harder to review as a no-op. The restart branch is also different: its finally writes `StartInfo.Pid` from the new keeper, so a shared helper would need a special case. Renaming alone keeps every line doing exactly what it did.

The public surface stays as it is. `CheckAlive` keeps its name and its getter and setter still invert the private field, so callers such as the connect helper, which sets `wcfKeeper.CheckAlive = false` around its `IsAlive` probe, are not affected. In that helper I inline the pointless `test` local into `wcfKeeper.Service.IsAlive()`. The getter is still read before `IsAlive` is called, with the check disabled, so the order is the same. I also fix `lefTries` to `leftTries` everywhere it appears, including the trace message, whose text stays the same because only the variable's name changes. In the latency method, `pingStatus` is a `PingReply`, so I call it `pingReply`. The null check, the `IPStatus.Success` comparison, the `long.MaxValue` fallback and the `RoundtripTime` return stay as they are.

The edge cases worth keeping in mind are the ones the flag already handles, and they should come through untouched. A throw inside Clone's object initializer still resets the flag in the finally. A throw while assigning the proxy in the restart branch still updates the pid in the finally, as the comment there says. A non-positive try count still skips the retry loop in the helper. I need to check that no other file reaches the private field through reflection or by name, which is unlikely but cheap to search for.

Tests should show that behaviour is unchanged, not the new names. With `CheckAlive` false, Service should return the stored proxy without pinging. After Clone, even a failing one, `CheckAlive` should be true again. After a process restart, `StartInfo.Pid` should equal the new keeper's pid. The retry loop should still make exactly the configured number of attempts before rethrowing.